Tapping Purchase in the coin starter pack popup never starts a real store purchase: the popup always reports that the store accepted it, and a successful store purchase is ignored. The pack should go through the store and be granted only after a matching successful purchase.

Right now `PurchaseStarterPack` just returns true, so the caller never shows the error popup, even when the store cannot take a purchase. `OnIAPPurchaseSucceed` has an empty body, so `PurchaseCompleted` is never reached from a real purchase. I'll have `PurchaseStarterPack` refuse when `purchaseStatus` is already `Done` or `GameAPI.Instance.CanMakeIAP` is false. Otherwise it calls `BuyGiftPack` with the starter pack's `realPriceIAPKey` and returns that result. I set `purchaseStatus` to `Trying` before calling `BuyGiftPack`, because the receipt and validation callbacks act only in that state and might fire before the call returns.

`OnIAPPurchaseSucceed` is global, so it has to ignore successes that are not this popup's purchase. It acts only while `Trying`, with a non-null `purchaseReceipt` equal to `purchase.receipt`. In that case it marks the status `Done`, calls `PurchaseCompleted(true)`, clears the receipt and logs "PurchaseComplete". Clearing the receipt stops a repeated callback from granting the pack twice. The test opens the map, taps Purchase and checks that an unpaid attempt opens "Item Buy Info" and leaves hard coins at 100 and soft coins at 1000.